Saving a contact fails when any of its optional fields is empty. Both inserting a new contact and updating an existing one should work whether or not every field has a value, with empty fields stored as NULL in the database.

Both the insert and the update methods build a stored-procedure command with AddWithValue, one parameter per contact property, such as @Contact_AdviceDescription and @Contact_Virtual. When a property is null, as an unset string or nullable value would be, ADO.NET treats a parameter whose Value is a CLR null as if no value was supplied. SQL Server then probably reports that the procedure expects a parameter that was not supplied, so the save fails. DBNull.Value is what actually sends NULL.

I could wrap every AddWithValue call in a null-coalescing check to DBNull.Value, but there are many parameters and every new field would need the same treatment. A single loop over cmd.Parameters after they are all added, swapping null for DBNull.Value, covers them all. In the insert method the loop has to run before the BigInt @RETURN_VALUE parameter is added. That parameter's value is deliberately left unset, so it should not be touched. A test should save a contact with null optional fields through both methods and check that NULL is stored and that the insert still returns the new key.